The main window's code-behind is full of small redundancies that make it harder to read and review than it needs to be. Strings get `.ToString()` called on them again. A local copy of `DeviceSupportList` is made just to add one item. A registry root is assigned and then overwritten on the next line. A flag is declared only to be tested once. Local names like `dESCryptoServiceProvider` are unwieldy. I want these spots tidied so the window code reads plainly, matching the same registry cleanup in the companion language-loading code, with no change to what users see or how the tool behaves.

The window code works, but several places do extra steps that add nothing. The checksum label and the `-lang:` argument are built with interpolated strings and then have `.ToString()` called on them, though they are already strings. The path to WiFiPair.exe under the common application data folder calls `.ToString()` on the result of `Environment.GetFolderPath`, which also returns a string, and that happens in two places. None of these calls change the value. Each one makes a reader stop to wonder whether a conversion is happening.

The firmware version display builds a one-element char array and splits on it. It then fetches element zero through `GetValue(0)` and stringifies that object. Splitting on `'_'` and indexing `[0]` gives the same string. `Split` always returns at least one element, so a version with no underscore still yields the whole string, as it does now. A null `szFirmwareVersion` would throw either way, so that does not change. In the two places that fill `DeviceSupportList`, a local `ListBox` alias is made just to call `Items.Add`, and I can call it on the field directly.

In both registry helpers, `registryKey` is first set to `Registry.LocalMachine` and then immediately replaced by `OpenSubKey(reg)`. Chaining these into one expression gives the same key, or null when the subkey is missing, so the null checks that follow and the "N/A" and "1033" defaults behave the same. The language loader elsewhere in the `WiFiOTA` namespace gets the same chaining, with its second `key1` variable folded into a single `key`, and I want both files to read alike. In `OnSelectLanguage`, `flag` is declared false and later assigned from `OTAUpdate_IsOzmoDriverInstalled()` only to be tested right away. Before inlining the call into the `if`, I need to read the rest of that method to confirm `flag` is not read anywhere else. If some later branch uses it, the declaration has to stay.

The two DES helpers use a long local name that I shorten to `des`. It is local to each method, so nothing outside is affected. I am not changing the algorithm, key, IV or output format there. This is purely a naming change, and callers that encode and decode `Param.xml` entries must keep round-tripping exactly as before.

I considered broader rewrites that the code invites, such as turning the path concatenation into `Path.Combine` or converting the registry handling to `using` blocks. I am holding off on those. `Path.Combine` could treat a rooted or empty `ProgramDataFolder.Text` differently from plain concatenation. Adding disposal would be a behaviour change, even if a small one. This pass should stay strictly equivalent so it is easy to verify, and those ideas can be looked at separately.

Since nothing should behave differently, tests should pin the outputs that these edits touch. The firmware label should show "1.2.3" for "1.2.3_x" and the full string when there is no underscore. The checksum text should still be "0x" followed by four uppercase hex digits. The language argument should keep the "-lang:0x" plus four-digit LCID form. The WiFiPair.exe path should be unchanged for a given folder text. Missing registry subkeys should still yield the "N/A" and "1033" defaults. The Pair and Next button visibility should still follow the driver-installed result. Encrypting and then decrypting a device string should return the original.